The app-domain exit list's begin and end pointers are typed as pointers to callable function pointers. The entries are actually encoded values that must be decoded before calling. The types should say so, and callers, including tests, should be able to set them from plain pointer arrays.

Today `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared `delegate*<void>*`. That claims each slot can be called directly. The surrounding comments say they mark the bounds of the exit list, and that `DecodePointer` reverses `EncodePointer` only for values encoded in this same process. So the slots hold encoded values, and a slot called without decoding would land nowhere sensible. Anyone filling the list writes `EncodePointer` results, which are not function pointers, so the typed declaration forces casts and hides the decode step. I'm changing both fields to `void**`. That matches what is stored and lets a caller assign a stackalloc'd `void*` buffer, or null, directly. Both keep `FixedAddressValueType`.

The code that walks the list on unload probably casts or indexes through the old type. It needs a look so that it decodes each entry and casts to `delegate*<void>` only at the call. Tests should pin down three things. First, the list runs once, last entry first, even if unload fires twice. Second, a failing exit function surfaces alongside the original load failure. Third, clearing both pointers to null is accepted.